The SCCM share-path helpers in SccmCommon produce paths that cannot be used when the kit runs on a non-Windows platform, such as under Mono in the test suite. Examples are the full UNC paths for driver sources, driver packages, software packages and boot images. They start with a hard-coded pair of backslashes but use the platform separator everywhere else, so on Unix the result is a mixed path that does not resolve under a local folder. Every segment of these paths should follow the platform's separator, so the same code works on Windows and elsewhere.

Today FullUNCDriverSourcePath, FullUNCDriverPackageBasePath, FullUNCSoftwarePackageBasePath and FullUNCBootImageBasePath each build their result the same way. They start with the literal @"\\", then add the server name, Path.DirectorySeparatorChar, "SMS_" plus the site code, another separator, and the relevant sub-path property. On Windows the separator is a backslash, so the result is a normal \\server\SMS_ABC\... share. On Unix only the prefix stays as backslashes while the rest uses '/', which gives a path that is neither a real share nor a usable local path. The new WinPE and hardware tests depend on the server name being a scratch folder with its leading '/' trimmed. The share path then becomes //server/SMS_ABC/..., which lands below that folder.

The smallest consistent fix is to build the prefix from the separator itself: two separator characters, via new string(Path.DirectorySeparatorChar, 2). On Windows the output stays byte-for-byte the same, so existing behaviour does not change. I prefer this to Path.Combine, because Combine would not produce a leading double separator, and it would treat a rooted segment as a reset. The integration kit builds output_net_path from "\\\\" in the same way, so it gets the same treatment.

Another thing follows from this. GetExtendedLengthPath turns a leading "\\\\" into the \\?\UNC\ form, and that form only makes sense on Windows. On Unix it should return the path unchanged, so it needs a guard on Path.DirectorySeparatorChar. Tests should check that on Windows the four helpers still yield \\server\SMS_code\<sub-path>. On the test platform, a driver-pack import and a boot-image update should write their files beneath the scratch folder named as the server.